The purchase-order sheet hard-codes its page layout as bare numbers in several places: the initial row count of 41, the first data row (11) that decides which cells get autocomplete dropdowns, and the page-break row in the Excel export. If the template's page size or header height changes, these spots drift apart and dropdowns or page breaks land on the wrong rows. I want the page height and the first data row to come from one shared definition, so changing the layout means editing one place. I also want the unclearly named material dropdown class given a descriptive name and dead code dropped.

Today the grid setup sets sheet.RowCount to 41, even though a ROW_IN_ONEPAGE constant already exists and is used to compute each cell's position within a page with cell.Row % ROW_IN_ONEPAGE. The mouse-down handler then checks mod >= 11 && mod <= 25 separately for columns 0, 1, 2/3 and 7. The page-sorting code elsewhere starts its loops at 11, and the multi-page export sets a page break at iPage * 41. Nothing ties these numbers to each other. If the page height or the header row count changes in one place and not the others, the dropdowns attach to the wrong rows and the exported pages break in the wrong spot.

The page height already has a name, so I use ROW_IN_ONEPAGE for RowCount and for the page break. The first data row needs its own named constant, which I then use in all four column branches and in the sort routine. I am not rewriting the row ranges into a helper method. That would be a larger change, and the same constants would still be needed. The upper bounds, 25 in the handler and 30 in the sort loop, are different from each other. They need a separate look before I tie them to anything.

Alongside this, I rename AutoCompeleteDropList2 to reflect that it holds materials and update the constructor call in column 1. In the size branch, a list of sizes is built and never used, so I drop it and keep only the dropdown. In the export code, an unused template package and an unused format object go too. A test should check that a fresh sheet has ROW_IN_ONEPAGE rows and that a column-0 cell at the offset row gets a dropdown while the row just above it does not. It should also check that the export places each page break at a multiple of ROW_IN_ONEPAGE.